The CompuTrainer polling timers in DeviceService keep running after the service is disposed. They also pile up when the connection and disconnection watch methods are called more than once, because every call starts another half-second timer that is never stopped. The service should own these watchers: each method keeps at most one running, and disposing the service stops them.

Right now WatchCompuTrainerForDisconnection and WatchForCompuTrainerConnection each call Observable.Timer with a zero due time and a half-second period on DeviceScheduler's task pool scheduler. They throw away the subscription the timer returns. So nothing can ever stop these timers. Dispose tears down the Bluegiga adapter, the CompuTrainer connector and the ANT connector, but the timers keep firing. They then probably poll a CompuTrainerConnector that is already disposed. These methods are probably called again as the device connects and disconnects, so each call also stacks one more timer on top of the ones still running. That grows the work done on every tick.

I'll keep the returned IDisposable for each watcher in its own private field. At the start of each method I dispose the previous subscription before assigning the new one, so each watcher has at most one live timer. In Dispose I dispose both fields just before CompuTrainerConnector, so no tick runs against a connector that is mid-teardown. I use null-conditional calls because either watcher may never have started. A CompositeDisposable would handle disposal, but it wouldn't replace a subscription on re-entry the way a field per watcher does. Tests should check that calling a watch method twice leaves one active timer, and that Dispose stops further ticks on a test scheduler.